The checksum and frame-building helpers in the Modbus class carry clutter that makes them harder to read than they need to be. There are redundant casts from byte to int, and there are temporary byte variables that are set and then returned right away. These should be tidied so the intent of each routine is obvious at a glance. The frames produced and the lookup behaviour must stay exactly as they are now.

In BCC_CheckSum I sum the first len bytes into an int, cast num % 256 to a byte, store it in a local b that was initialised to 0, and return b. The second checksum helper adds each byte with an explicit (int) cast, keeps the running total modulo 65535, stores num & 255 in a result local, and returns it. SendFramePack declares b up front, later assigns it the checksum of the first 19 bytes, and copies it into array[19]. GetAddressValue and the routine that copies data into the table both compare MBDataTable[i].cmd against (int)cmd. None of these casts or temporaries changes the result. A byte widens implicitly in addition and in comparison with an int field, which is what cmd probably is given the current cast, though that is worth confirming. The temporaries only add noise.

I'll drop the casts and return the computed expressions directly. In SendFramePack I'll assign the checksum straight into array[19]. I'm not merging the two checksum routines or altering the modulo arithmetic, because the point is to clean up readability with zero behavioural change. That means the % 256 and the % 65535 followed by & 255 stay exactly as they are. Nothing outside this file needs touching. A test should build a frame for a known node, address, cmd and data, and assert that all 20 bytes match today's output, including array[19]. It should also check both checksums on buffers whose byte sums overflow 255, and confirm that the cmd lookups still find and miss the same table entries.